Extracting numeric columns from a table into a double matrix fails with InvalidCastException whenever a column holds float or decimal values rather than doubles. Numeric columns of any such type should come through as doubles. Today perfectly good numeric data cannot be used.

Both copy loops, the one filling d from a.table.Rows[j][i[n]] and the one filling e from a.table.Rows[i][d[j]], use a direct (double) cast on the cell object. That is an unbox, not a conversion, so it only succeeds when the boxed value is exactly a double. A boxed float or decimal throws, even though the value is numeric. The existing comment even spells this out. I'll switch both sites to Convert.ToDouble, which converts any IConvertible numeric type. Retyping the DataTable columns to double is the other route, but that would change the caller's data rather than the read.

Blank cells need care. DBNull implements IConvertible, but its ToDouble throws InvalidCastException, so a missing value still fails loudly. I want that, rather than a silent zero. I'll rewrite the comment to say floats and decimals convert and DBNull throws. Tests should cover a float column, a decimal column, a double column that still reads the same, and a DBNull cell that still throws.